The Write methods in our serializer model classes check that an object is of the exact expected type before writing it. That check is spelled several different ways. Some forms cast the object to object before calling GetType(). Others cast both the runtime type and the typeof result to object before comparing them. The extra casts make a simple exact-type test hard to read, and they vary from file to file. I want one plain form of the check in every writer, with behaviour unchanged: exact types serialize to the same bytes as before, and subclasses are still rejected before anything is written.

Every Write method begins by checking the object's type. In this file it calls ((object) obj).GetType(), compares the result with typeof of the declared class, and if they differ calls TypeModel.ThrowUnexpectedSubtype. That call receives the expected type and the runtime type, and the runtime type is obtained through the same cast. In the WorldBossConfig writers elsewhere, the cast sits on the other side: both obj.GetType() and the typeof expression are cast to object, so the comparison is between two object references. The SyncInfo family uses the first form, just laid out differently. The intent is the same in all of them. The comments say a subclass would lose its extra members, so it has to be rejected before any byte reaches the ProtoWriter.

The casts add nothing. Casting a reference-type instance to object before calling GetType() still dispatches to object.GetType(). That changes only if the class declares its own GetType with new to hide the inherited one. I still need to check that none of the serialized types (CombatMusic, UIShowSetting, Exchange, ExchangeReward, ContinueCombat, WuXiaFengYunContinueLoginReward, AndroidEscapeKey, SceneConfig, and the ones in the other files) declare such a member. If one does, dropping the cast changes which method runs, and that type has to keep the cast. I also need to confirm these are all classes and not structs. The null checks on their list fields and the way they are passed around suggest classes, but I want to be sure, because for a struct the cast means boxing.

The comparison needs more care in the WorldBossConfig files. Casting both sides to object forces a reference comparison. Without the casts, != on two Type values uses Type's overloaded inequality operator. For runtime types that operator amounts to the same identity test, because the runtime hands out one Type object per loaded type. So the outcome of the check does not change: an exact match passes, and any subclass fails. That reasoning is why I am comfortable removing the casts instead of keeping the reference-comparison form as the norm. Keeping it would be the other obvious direction, but it reads as if Type equality could not be trusted, and the plain form says what the check actually does.

Null is one edge case. In every version, calling GetType() on a null obj throws a NullReferenceException before ThrowUnexpectedSubtype is reached. The cast never guarded against that, so behaviour is the same. The argument passed to ThrowUnexpectedSubtype also stays the same value. Only the expression that produces it is shorter, so the error message should be unchanged.

Beyond this file, the same rewrite applies to the WorldBossConfig writers: RankReward, MaxInspire, Inspire, FlowMsgConfig, BeforeBoss, Bossing and the rest of that set. It also applies to the protocol writers: SyncInfo, SyncInfoList, StrengthenData, CostAndRewardAndSync, FacebookInfo and whatever follows. The point is consistency, so I should search for every remaining (object) cast around GetType or typeof in the model classes rather than stop at the files I happen to open. Nothing else in the method bodies needs to change. The field-writing logic, the skipping of default values, and AppendExtensionData all stay as they are.

For tests, I want round-trip coverage that pins the wire output. Serializing an instance of each exact type should produce the same bytes as now. For example, AndroidEscapeKey with open set to true should still write 08 01, and zero or empty values should still be omitted. Each writer should also be checked with a small subclass, to confirm it still throws through ThrowUnexpectedSubtype, reports both the expected and the actual type, and leaves the destination stream empty.